Across the ImportExport export pages, the per-employee helper is called `doSomething`, which says nothing about what it does. Someone reading or maintaining these exports can't tell from the call site which rows get added. Give each helper a name that describes its work, with no change in behaviour.

In this page the loop over `listEmployeesSelected` calls `doSomething` with each employee id. The doc comment says that method adds the employee's extra hours, absences and vacations, each in its own try block, so a failure in one section is logged and the others still run. The name hides all of that. Even the summary of `ProcessFinalResultToExportAbsences` has to point at `doSomething` to explain why one employee's rows sit together. I'll rename it to `AddEmployeeExtraHoursAbsencesAndVacations` and update both the call site and that comment reference.

I'm renaming instead of adding a wrapper or an explanatory comment because the method is private and per-page, so nothing outside the page depends on the old name. Each sibling page gets a name matched to what its own helper adds: night work, presences, schedule changes, and so on. A shared generic name would just move the vagueness somewhere else. Bodies stay untouched, so the only thing to check is that the build succeeds with no leftover `doSomething` references, and that the export output is unchanged.